Calling GetArgumentTypeArray on a wizard step or command that has no arguments throws an exception instead of returning. Argument-less entries are valid and should be handled cleanly, so callers can look up methods with no parameters without crashing.

GetArgumentTypeArray builds a ParameterModifier sized from this.Arguments.Count before it checks whether there are any arguments. A ParameterModifier has to be constructed with a count greater than zero, so when Arguments is empty the constructor throws. The else branch, which is meant to cover the no-argument case, is never reached. The existing comment even admits this. I could move the construction inside the Count > 0 branch, but paramMod is declared ahead of the branch and is probably used by both paths to fill argumentModifiers. The smallest fix is to size it with Math.Max(this.Arguments.Count, 1) so one slot always exists, and to reword the comment.

I still need to check what the else branch does with paramMod. If it places that single-slot modifier into argumentModifiers next to an empty argumentTypes, a later reflection lookup such as GetMethod might reject the mismatch. A test should call the method with zero arguments and confirm it returns without throwing. It should also confirm that the resulting arrays work for finding a parameterless method, and that the one-argument and several-argument cases behave as they did before.